The converter has three problems when it turns Myu designs into pattern objects. A text element whose variable resolves to nothing stops the conversion with an exception instead of producing an empty text. Texts anchored at the horizontal center or right are placed without the pitch offset, so they sit at a different height than they should. Notches on edges that are not horizontal get the wrong length, and on a vertical edge it drops to zero. Converted patterns should keep every text and put texts and notches where the source design has them.

Three separate issues sit in the conversion routines of this class, and I want to deal with them together. The first is in the text conversion path. It calls ReadTextVariable with the text value, the design and the index. It assigns the result to fixedText and then immediately calls fixedText.Count() to compute patternText.Width. If ReadTextVariable returns null, probably because a variable has no value for this index, Count() throws and the whole element fails. I will coalesce the result to string.Empty at the point of assignment. That gives a width of zero and lets the element convert as an empty text, which is the least surprising outcome. Guarding inside ReadTextVariable would also work, but it may have other callers that rely on null, so the fix stays at the point where the result is used.

The second issue is vertical placement. For the horizontal-center and horizontal-right branches, each vertical origin case computes Location.Y from myuText.Y. Bottom uses it unchanged, Center subtracts half the height and Top subtracts the full height. None of them subtract pitchValue, which is already in scope in this method. Texts anchored this way therefore land pitchValue away from where they belong. I will subtract pitchValue in all twelve Location assignments: two origins times three vertical cases times the rotated and unrotated forms. The left-aligned branch probably already accounts for pitch, and I need to check that it applies the same offset, so all three alignments agree.

Order matters in the rotated cases. Location is set first, Center is derived from Location plus half the width and height, and then Location is rotated about Center with a RotateTransform. Applying the pitch in the initial Location means the center moves with it and the rotation pivots about the corrected point. Adjusting only Location after the transform would give the same Location but leave Center unshifted, so the subtraction has to happen before the Center is computed.

The third issue is in the notch routine. fixLen is the absolute difference in X between the notch and myuPoint1, even though the code builds a direction vector myuV1 from myuPoint1 to myuPoint2, so the edge can point any way. On a slanted edge that difference underestimates the distance, and on a vertical edge it is zero. I will compute fixLen with GetRadiusPoint between the notch position and myuPoint1. I expect that helper returns the Euclidean distance, but I will confirm its argument order and what it returns before relying on it. This makes the length independent of how the edge is oriented.

Some edge cases need thought. With an empty text, Width is zero, so the center and right placements put Location at myuText.X and the rotation pivots on a degenerate box. That is acceptable and needs no special handling. For notches, a notch lying exactly on myuPoint1 gives zero length either way. Horizontal edges keep the same value as before, since the distance then equals the X difference.

Tests should cover several cases. A text whose variable yields null should convert to an empty PatternText without throwing. For center- and right-aligned texts at each vertical origin, Location.Y should be shifted by pitchValue, both unrotated and with a rotation such as 90 degrees, and should match a left-aligned text on the same baseline. Notches on horizontal, vertical and diagonal edges should get lengths equal to their true distance from myuPoint1.